The SPC chart control has three wiring problems. Turning off the notes row hides the alarm-status row instead. Turning off the entire-table option hides the notes row, and the entire-table toggle is never hidden at all. After one chart copies settings from another, its scroll timer no longer drives scrolling, and the old timer can keep firing. If initialization runs more than once, the scroll bar, timer and resize handlers can fire several times per event. Each enable flag should hide only its own toggle. A copied chart should scroll correctly, and handlers should fire once per event.

In the table-template setup, each disabled option should swap its slot in tableTemplates for defaultToggleTemplate. The checks are shifted by one. enableNotes decides ALARM_STATUS_VALUES_OPTION, enableEntireTable decides NOTES_OPTION, and nothing decides ENTIRE_TABLE_OPTION. I am realigning them: enableAlarmStatusValues controls the alarm-status slot, enableNotes controls the notes slot, and a separate enableEntireTable check covers ENTIRE_TABLE_OPTION. The neighbouring checks, such as the total-samples one, already follow this one-flag-per-option pattern, so the fix copies that pattern rather than adding anything new.

The copy routine replaces timer1 with a fresh DispatcherTimer and copies only the interval. The old timer keeps its Timer1_Tick subscription and may still be running, while the new timer has no Tick handler, so the copied chart's scroll ticks never reach the chart. The fix stops the old timer, detaches the handler from it, builds the new timer, and attaches Timer1_Tick to the new one. I keep the comment's intent that the copy owns its own timer instead of sharing the source's. The new timer still is not started here, so that behaviour stays the same.

The initialization block uses plain += for HScrollBar1.ValueChanged, timer1.Tick and SizeChanged. If it runs twice on the same instance, every handler fires twice. I am putting a -= before each +=. Removing a handler that is not attached does nothing in .NET, so the first run behaves exactly as it does now. This is simpler than tracking an "already wired" flag.

Tests should cover three things. Disabling each of alarm status, notes and entire table should replace exactly its own slot and no other. After copying, ticking the timer should call Timer1_Tick once, and the source timer should be stopped. Running initialization twice should still give one call per scroll, resize and tick.